When a register cell in the grid is still being edited and the user increments the value, applies a user value, or resets the registers, the new value gets overwritten by the old text from the open edit. These actions should keep their new value.

Three paths write a register value from outside the grid. The increment handler reads the cell through dataGridView_GetCellValueUInt16 and writes a new value. The user-value path looks up a ConfigMbRegValue from UserValues and applies it. The reset path calls regData.ResetRegisterValues when RegisterReadOnly is false and then calls RefreshRegisterView. None of them closes a cell edit that is already open. When that edit is later committed, the DataGridView pushes the editing control's stale text back into the cell, and the stale value replaces the one just set.

The fix is to call EndEdit on the grid before each of these writes. The grid is dView in the increment handler and dataGridView in the other two. Ending the edit lets any pending edit commit first. The programmatic value is then written last and wins. I prefer this to CancelEdit because the user may have meant to commit what they typed. I place each call after the early returns, so a rejected action leaves the edit alone. In the increment case the call also comes before the cell value is read, so the increment starts from the committed text. A test should open an edit on a register cell, trigger each action, and check that the cell and the register hold the new value afterward.